Editing a demo relation detail corrupts its quantities. A stored end quantity such as 12.3 comes back from the database slightly off, and the off value can then be saved again. Begin and end quantities should survive a load, edit and save round trip exactly, just as prices already do.

The detail loader in the DAL reads HBeginQty and HEndQty through PubUtility.isSingle, but reads HPrice through isDoule. Parsing into a Single loses precision. A value like 12.3 probably widens back to a double slightly above 12.3, and an edit that only changes the price and remark then likely writes that value back. The existing seed in NewRelation uses an end quantity of 10, which is exactly representable, so nothing has caught this. I'll read both quantities with isDoule, the same way HPrice is read. Rounding on save would only hide the loss, so I won't do that. I'll also delete isSingle so it can't be picked up again, but I still need to check that nothing else calls it.

For the test, I'll change the seed to 12.3, which is a value Single can't hold exactly. Then, in the xg_Click edit test, I'll assert that HEndQty reads exactly 12.3 after the edit, next to the existing HPrice check of 8.5.